The view-model code in BA.ViewModels carries clutter that makes it harder to read than it needs to be. There are explicit casts where the type is already clear, a task variable that is assigned and then never used, and a temporary local that is only copied into a property. The HEAD-request helper in BA.Tools closes its response by hand. I want the same behaviour written more plainly, so that reviewers can see what each piece does without working through the noise.

Everything here keeps the same behaviour. cachePaths is declared through a var with a cast on null. A typed declaration of IReadOnlyList<string> set to null is the natural form, and it still leaves the value null if collecting the paths throws. Task.Run gets QueryAntivirusNames cast to Func<IReadOnlyList<string>>. I need to check that dropping the cast still lets the compiler pick the Func<TResult> overload and not the Action one. If QueryAntivirusNames returns IReadOnlyList<string>, the method group should resolve to Task<IReadOnlyList<string>>. Then the 5-second Wait and the fallback to an empty list stay unchanged. If the return type is different, task.Result's type changes, so I have to confirm the signature before removing the cast.

The planning Task.Run stores its result in plan, but the comment says the result arrives through OnPlanComplete, and plan is probably never read. Dropping the variable is therefore harmless, though I should search the method for any later use first. The launchAction local only feeds BootstrapperLaunchActionHandler.Action, so I can assign the conditional directly. The following trace and Plan call still read the property. In the HTTP helper, the try/finally with its null check and Dispose becomes a using block. using already skips Dispose on a null reference, and the WebException handler stays as it is. No new test is needed. The existing paths just need to keep passing, in particular the 5-second antivirus timeout returning an empty list.